The application wizard modal still imports two constants namespaces that the client code is moving away from, now that display helpers and callback argument types live elsewhere. The wizard should build without those imports and keep working exactly as it does today.

The wizard's using block pulls in BELMEZA.SP.Shared.Client.Constants and BELMEZA.SP.Web.Shared.Constants alongside the forms, JSON, callback-args, entity, enum, modal and request namespaces. Neighbouring components are dropping the same client constants import as payment-status text, billing descriptions and file-size display move into helpers under BELMEZA.SP.Shared.Client.Utility. So the wizard probably no longer uses anything from either constants namespace. If those namespaces are emptied or retired, the import would stop the build. I prefer dropping the imports to keeping them alive as empty shells. An unused using is harmless today, but it hides how far the old constants have really gone.

This block maps to lines 1 to 13 of ApplicationWizardModal.razor. The matching @using lines in that razor file have to go too, or the next build will put the imports back. Before removing them, I still need to check that the wizard's markup and code use no type or member from either namespace, particularly anything from the web-side constants. A build of the component is the real test: it should compile with both imports gone, and the wizard should render and submit its water supply license request as before.